Under Mono, the add-in tests that open dialogs driven by async Shown handlers (FormWait, for example) hang once xunit runs a test on a different thread than the one that first touched WinForms. The continuations never resume, so tests such as the coming extract and attach-file tests cannot run reliably. Every test class in the "AddIn" collection should get a UI synchronization context bound to its own thread, and each class should keep resetting the shared add-in the same way it does today.

Right now each test class (LicenseTests, RibbonTests, SettingsTests, SendTests) stores the AddInFixture and calls addIn.Reset() in its own constructor. None of them touches the synchronization context. The comment I want to write explains the hang: Mono's WindowsFormsSynchronizationContext posts to the thread that first used it, so when xunit moves the next test to another thread, anything awaited inside a form's Shown handler is posted back to the old thread and never runs. My plan is a small SynchronizationContext whose Post and Send go through BeginInvoke and Invoke on a Control created on the current test thread. While it is active I turn WindowsFormsSynchronizationContext.AutoInstall off, so WinForms does not swap its own context back in when forms are created. Dispose restores the previous context and the previous AutoInstall value, then disposes the control.

Rather than copy this into every class, I'll add an abstract AddInTest base. It holds the fixture, resets it, owns the context, and has a virtual Dispose. The existing classes then derive from it. LicenseTests already has a Dispose, so it becomes an override that calls base.Dispose() last. Its async DeactivateAllClearsTheStoredCode test becomes a plain void test that blocks on .Result, probably so no xunit-async context gets involved. The tests should pin down that dialog-driven flows (extract, send with FormWait) complete instead of hanging when run across threads.